Several source files in DalsaTix.Core carry long lists of using directives for namespaces they no longer reference. One example is the capture-solutions code, which imports expressions, integrations, server settings, many service sub-namespaces, time, tokens, transformations and workflows. This clutter hides the real dependencies, produces IDE and analyzer warnings, and makes refactoring harder. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The file in the DalsaTix.Core.CaptureSolutions namespace imports far more than it uses. Besides the namespaces it needs, such as Capture.Scanning, CaptureSolutions, Enumerations, Nodes, Processes, References, Resources, Scripting, Security, Users and Variables, it also pulls in Model.Expressions, Model.Integrations, Model.ServerSettings, Model.Services with its Classification, Data, Imaging, Library, Pagination, Rules, Routing, Texts and Verification sub-namespaces, Model.Time, Model.Tokens, Model.Transformations and Model.Workflows. These look like leftovers from earlier refactors. I plan to drop only that unused set and leave the type code alone. I am keeping the cleanup to using directives so the review stays mechanical and carries little risk.

The main risk is a type that resolves only through one of the dropped namespaces, for example an extension method from Services or Workflows, or a simple name that one of these imports currently disambiguates. A successful build catches missing types, but I still need to check that extension-method overload resolution does not silently change. The same trimming applies to the related SpaPackage, Forms, Dashboard and Capture files. A full build with no new errors or warnings, together with the existing capture-solution tests passing unchanged, should confirm the cleanup.